In the last-week ranking panel, the local user's rank number loses zero digits in the middle and at the end. A rank such as 105, 120 or 1005 shows up with the zero positions blank or hidden. Every digit position below the leading one should appear, zeros included, so the player sees their true rank.

The code splits `myPosition` into digits one place at a time. It turns on the matching `RankSprite_N` objects on `lacalUserRank` and sets each `spriteName` to `Img_ranking_score_{digit}`. The hundreds, tens and ones blocks each run only when their own digit is greater than zero. So a zero digit under a nonzero leading digit never gets its sprite set. For 105 the tens block is skipped, and for 120 the ones block is skipped. Whether a hidden sprite is already shown by a higher block (which also enables the next slot) or left with a stale name depends on the order, so the number comes out wrong either way.

The fix is to base each block on the size of the whole rank, not only its own digit. I add a check that `i_info.m_MyRankNo` is at least 1000, 100 or 10 for the hundreds, tens and ones blocks. With that, zero digits below the leading digit still run and set `Img_ranking_score_0`. I use `m_MyRankNo` because `myPosition` has already been reduced by the modulo at that point. I guard against `i_info` being null, since it may be absent. I need to confirm that `myPosition` starts from `m_MyRankNo`. Tests should cover 10, 100, 105, 120, 1000 and 1005, plus single-digit ranks, which must stay unchanged.